The brush fields at the top of ServerListItem spell out Microsoft.UI.ColorHelper in full on every line. The long, repeated qualifier makes a dense block of color definitions harder to scan and compare. I want these declarations to read more cleanly, and the same style should apply to ServerVariantListItem, which defines the same set of probe brushes. The colors themselves must not change: every ARGB value stays exactly as it is, so the availability and ping indicators look the same to users.

ServerListItem builds its static brushes as SolidColorBrush instances from Microsoft.UI.ColorHelper.FromArgb. There are nine of them: AvailableBrush, UnavailableBrush, TransparentBrush and six Probe* brushes, and each one repeats the full namespace path. ServerVariantListItem has the same pattern for its six Probe* brushes. Nothing is functionally wrong. The repeated qualifier is noise, and it makes the RGB tuples harder to compare across lines, for example to spot that ProbeFailedBrush and UnavailableBrush share 196, 43, 28.

I'll drop the qualifier and call ColorHelper.FromArgb directly, with the arguments unchanged. I could instead add a local alias or factor out a small helper method that takes RGB values. That would be a bigger restructuring than this cleanup needs, and it would change how the two view models read compared with each other. A plain unqualified call keeps each declaration on one readable line. It also leaves the field names, types and values exactly as they are.

What I still need to check is name resolution. The short name only compiles if Microsoft.UI is in scope in both files, through a using directive or a global using. I need to look at the top of each file, and add the directive if it is missing. I also need to make sure no other ColorHelper type is in scope that could make the name ambiguous. Windows.UI has a type with that name, and a toolkit package might bring in another, so any such using directive in these files needs a look. If the name resolved to a different type, it could fail to compile or, worse, bind to an unexpected overload.

Runtime behaviour should be identical, because the ARGB arguments are untouched. The check that matters is mainly that the project builds. A small test could pin down the colors, for instance that ProbeHealthyBrush on either item type is still a SolidColorBrush with A=255, R=16, G=163, B=74. That would catch any accidental change to values or to the resolved helper.